The buy button's Update reads poorly, and so do several other scripts that move objects along x. Each x move is done through a numbered throwaway variable such as tempVar398, often fed by a one-use value such as buyPosition or buyPosition0 that only holds a literal. There are also odd spacings like "tempVar398. x". The result is noisy and hard to scan, and the twelve near-identical blocks in ButtonBuy are hard to tell apart. I want these blocks cleaned up into a plain, consistent form. Behaviour must not change at all: the button still goes to x 2 or 0.74 under the same conditions.

In ButtonBuy.Update, the same block appears for each pairing of Controller.moto (1 through 6) with its matching flag (moto01 through moto06) equal to 1 or 0. When the flag is 1 the block sets x to 2. When it is 0 it sets x to 0.74f. Each block first puts the literal into a local such as buyPosition5. It then copies transform.position into a temp with a unique numbered name, sets its x, and writes it back. The copy and write-back are needed because transform.position returns a Vector3 by value, so a direct assignment to transform.position.x would not compile. The extra layers around that step add nothing.

The noise comes from two things. One is the single-use locals that only carry a literal. The other is the uniquely numbered temps, with names that run across files (tempVar387 up through tempVar409). None of these names says what the value is. Inlining the literal into the x assignment and naming the copy position makes all twelve blocks look the same except for the number. That is easier to check by eye against the condition above each block.

I considered a bigger refactor: collapsing the six moto branches into one lookup over the flags, or adding a helper that sets x on a transform. The current code points that way, since the same copy-set-write pattern is in FollowPlayer, Player, CameraTarget, CameraMenuSelect and both RoadBlocksEmitter scripts. I am holding back on purpose. A helper or extension method adds a new API across the project. A lookup would change how conditions are checked, and the task asks for behaviour to stay exactly as it is. A pure rename and inline is easy to verify as equivalent. Reusing the name position is safe because each block sits in its own braced scope, so the declarations never clash.

On edge cases, the inlined literals keep their types. The 2 is an int that converts to float when assigned to Vector3.x, as it did through the old int local. The 0.74f stays a float literal. The order of the if statements and their conditions stays the same. The comment above the first block says a flag of 1 leaves the button where it was, and I will not touch that comment. If moto matches none of the cases, or the flag is some other value, no block runs and the position is left alone, as before. In CameraMenuSelect, inlining transform.position.x ± 2 * Time.deltaTime moves the read to after the copy. Both reads come from the same unchanged transform, so the result matches.

The same cleanup goes into the sibling scripts so the pattern is consistent. In RoadBlocksEmitterAAA, objectA becomes vehicle. The stray spaces in expressions like "main.transform.position. x" get normalized. I leave the existing comments in those files as they are.

A test should pin down the final x for each moto value 1 to 6 with its flag at 1 and at 0, giving 2 and 0.74 respectively. It should check that y and z are unchanged, and that an unmatched moto leaves the position alone. For the other scripts, a quick play-mode check of the follow, spawn and camera offsets would confirm nothing shifted.